The soil-property fields in the EarthPressure module use long descriptive names, such as VerticalConsolidation, CompressionIndex, SptCount and OverConsolidationRatio. The XML files they are saved to and read from use short tags like Cv, Cc, nSPT and OCR. Because the names don't match, it is hard to follow a value from the save code to the load code, and most neighbouring fields already share their tag's name. The affected fields should be renamed to match their XML tags. The saved and loaded XML, including all element names and values, must stay exactly as it is, so existing project files still open.

Right now the writer in this partial module emits each soil parameter with w.WriteElementString. The element name comes from TextDecoder.Decode with a numeric key, and the value comes from a module field. The reader in the companion file does a Select Case on the tag text and assigns nd.InnerText, converted with CDbl for most tags, into the same field. For most parameters the field name matches the tag: Eoed, kReese, Pa, D50, DR, FRpeak, nHammer. For a group of others it does not. Tag "Cv" feeds VerticalConsolidation, "Ch" feeds HorizontalConsolidation, "e50" feeds Strain50, "Kwu" feeds UndrainedWallFactor, "Coefv" and "Coefh" feed the seismic coefficients, "nSPT", "qC", "qS" and "qNK" feed SptCount, ConeResistance, ShaftCapacity and BearingFactorNk, and "N60", "OCR" and "PL" feed Nsixty, OverConsolidationRatio and PlasticLimitValue.

The writer's element names are behind the decoder, so the only readable link between a field and its tag is in the reader's Case lines. That mismatch is what makes the code hard to trace. I want the field identifier to be the tag name, so a search for Cv or OCR turns up the declaration, the reader and the writer together.

One alternative is to keep the descriptive fields and change the tags to match. That would change the file format and break every saved project, so I rule it out. Another is to add short-named alias properties over the existing fields. That adds a layer of indirection to maintain and doesn't remove the inconsistency. A plain rename of the fields is the smallest change. The Decode keys and the reader's Case strings stay as they are, so the bytes on disk do not change.

The grain-size group gets the same treatment. GrainSize10, GrainSize30 and GrainSize60 become D10, D30 and D60, next to the existing D50. UniformityCoefficient becomes Cu, and RockQualityDesignation becomes RQD. RockModulus becomes Krm. CurvatureCoefficient cannot become Cc because the compression index now takes that name, so it becomes Ccc.

Collisions are the main risk. VB identifiers are case-insensitive, so a new name like Cu, Cc, e50, PL or qC clashes with any existing member in the module that differs only in case. The module is partial, so the other parts need a check too. The declarations for all these fields live elsewhere and have to be renamed as well. So does every calculation routine, form binding or other reference to the old names. The compiler should catch any I miss, but a local variable or parameter that happens to share a new short name could silently shadow the module field. That also needs a look.

I also have to avoid touching the Decode keys in the writer. Reordering or mistyping one of them would change an element name without any compiler error. Keeping each key on its own line and changing only the value argument limits that risk.

A test should write a fully populated soil record, read it back through the loader, and check that every renamed field comes back with the same value. It should also load a file saved before the rename and confirm that Cv, Cc, nSPT, OCR, PL, N60, the grain sizes and the rest land in the right fields. A further check should compare the element names in newly written output with those in an older file, to confirm the format has not changed.